Two process helpers in Core misbehave. ProcessStartArgs redirects the child's standard output but never reads it, so a child that writes a lot can stall once the pipe fills. RegisterDll passes the DLL path to regsvr32 unquoted, so a path containing spaces is split into several arguments. Chatty children should run to completion, and paths with spaces should register.

ProcessStartArgs builds a Process with UseShellExecute off and CreateNoWindow on, and with standard output redirected. It calls Start on an anonymous object and drops it. Nothing ever drains the pipe. Once the OS buffer is full, the child's next write blocks forever. I can't simply stop redirecting, because then the child's output would probably go to the parent's console. Calling ReadToEnd would block the caller, and the method is meant to be fire-and-forget. So I keep the Process in a local and call BeginOutputReadLine after Start. That reads and discards the output asynchronously while still not waiting on the process.

RegisterDll builds its Arguments as the filename followed by " /s". I wrap the filename in double quotes so regsvr32 sees a single path. A path that itself contains a quote character isn't handled, but that isn't a valid Windows filename anyway. It still doesn't wait or check the exit code, and I leave that alone.

For the test, the test script helper needs to be able to run a command before writing its marker. I'll have it run "seq 200000", which produces more output than a pipe holds. The test should then check that "started c" still appears.